Several data classes build a throwaway object in `Clone` and `FillData`, then overwrite it straight away with the result of `MemberwiseClone` or `Utilities.Utils.ReadFile`. Remove those wasted allocations and the comments that explain them. Behaviour must stay exactly the same, and the pattern should stop spreading to new classes.

In `mtNaviData.Clone`, the method creates `new mtNaviData()` and then replaces it at once with `(mtNaviData)this.MemberwiseClone()`. `FillData(String File)` does the same thing: it allocates an empty `Hashtable` and replaces it with whatever `ReadFile` returns. That first object is never used. Any side effects of the constructor still run, which probably does nothing useful. I'll declare each variable directly from the call that really supplies its value. I'll also drop the comment about the empty table, because nothing will be replaced any more. The comment about shared style objects stays, since it still describes `MemberwiseClone` correctly.

The same pattern appears in the other module data classes, so I'll fix them all together and adjust their comments to match. The nested `.Clone()` assignments stay exactly as they are. Tests should check two things. A clone's `MtFont`, `MtFontHover` and `Background` must be separate instances from the source's. `FillData(File)` must give the same result as `FillData(ReadFile(File))`.